In the table-name qualifying routine, the branches that match a lowercase table name preceded by a space and by a comma are written out separately, even though both produce the same qualified output. Merge them into one branch so that lowercase handling is easier to read and maintain, with no change in behaviour.

The method checks the tail of output against several forms of tableName. First come the space-prefixed and comma-prefixed forms in their original case, then the lowercase versions of both. Every branch then does the same thing: it strips the trailing tableName.Length characters and appends databaseName, dboName and the bracketed tableName. The two lowercase branches are exact copies apart from the prefix character. I'll merge them into one condition joined with an OR, so a later edit can't update one copy and miss the other.

Order matters. The original-case branches still run first, and the merged branch stays after them. When tableName is already lowercase, the earlier branches match first, just as they do now. I'm leaving those original-case branches separate on purpose, to keep the refactor small. A test should check that " foo" and ",foo" tails, with tableName "Foo", still come out qualified with the bracketed, original-case name, and that other tails are returned unchanged.